When an agent fills in only the rental details on a listing's contract section and saves, those details are lost. This covers seasonal or year-round rental, off-season rent description and amount, the rent type boxes, and the yearly, weekly and seasonal period rent amounts. The save treats the contract record as empty and removes it. For rental listings this is often the only contract data entered, so agents lose work without any warning. Saving with any of these rental fields filled should keep the contract record and store the values entered, the same way the other contract fields are handled today.

SaveContractInformation decides whether to keep or remove the contract record with one long condition over the contract controls. Each decimal box counts as filled when GetControlValue<decimal?> is non-null, and each string box or dropdown when GetControlValue<string> is non-empty. If none match, the record is removed. The comment above the condition states the gap outright: the seasonal rent, rent type and rent amount boxes are not tested, so a form with only those filled loses its record. The cause is simply that these controls were never added to the keep test.

The fix is to extend that same condition, not to restructure it. The string controls are ddlSeasonalOrYearRoundRental, txtOffSeasonRentDescription and txtRentType1 through txtRentType6. The amounts are txtOffSeasonRentAmount, txtYearRentAmount, txtWeeklyRentAmount, txtMemorialLabourRentAmount, txtJuneRentAmount, txtJulyRentAmount, txtJulyAugustRentAmount and txtAugLabourDayRentAmount. I check each one the same way as its neighbours: null for amounts, empty for strings. That way a zero amount still counts as a deliberate entry, which matches the existing compensation fields. I also rewrite the comment so it no longer describes the old behaviour. The creation guard inside the branch compares ContractInformation to null twice, which is odd but harmless. I leave it alone because the scope here is the keep test. I should still confirm that the code further down actually writes these rental controls onto the entity. Otherwise keeping the record would keep it empty.

The test should cover the exact case that fails today. It saves listing 1001 through the editor with only a status, a listing price and txtWeeklyRentAmount set to 1500, and no other contract field. It then asserts that the stored ContractInformation has a WeeklyRentAmount equal to 1500. That checks both that the record survives and that the value is stored.